The boss effect prefabs in the build settings are made by two helpers that do nearly the same thing. `Boss12Effect` serves bosses 1_1 and 1_2, and `Texiao` serves bosses 1_3, 1_4 and 1_5. `Texiao` is just the "stays on whom it hits, no contact tag" case of the other helper. Its name doesn't say what it does, and the `Boss12` names are misleading now that the idea covers every boss. I want one shared helper, with neutral names, used by all five bosses. Every effect prefab should come out exactly as it does today.

Today the boss setup code has two ways of making an effect prefab. `Boss12Effect(name, life, type, hits)` creates a blank `SkillEffect` through `Engine.Blank` and sets its `deleteTime`. Judging by its summary and the `hits` flag, it also sets the given type and tags the prefab "monstereffect" when `hits` is true. Two constants, `Boss12Dimian` (`DimianXiaoguoByAll`) and `Boss12Shoushang` (`Mubiaoshenshang`), name the common types. `Texiao(name, deleteTime)` creates the same kind of blank `SkillEffect`, fixes `skillType` to `Mubiaoshenshang`, sets `deleteTime`, and adds no tag. Bosses 1_3, 1_4 and 1_5 use `Texiao`; 1_1 and 1_2 use `Boss12Effect`.

That makes `Texiao` a special case of the general helper: type `Mubiaoshenshang` and no contact hit. Keeping both means two summaries for the same idea and two places to change if prefab creation ever needs more. It also leaves readers guessing whether the bosses' effects really differ. The `Boss12` prefix is already stale, because the constants sit under a comment that speaks of "the bosses' effects" in general.

My plan is to keep the general helper, since it is the one that can express every case. I'll rename it and its two constants without the `Boss12` prefix, delete `Texiao`, and rewrite each `Texiao(name, t)` call as a call with the same life, the `Shoushang` constant and `hits` false. I'm not going the other way and widening `Texiao` with type and tag parameters: that would give the same function under a less descriptive name. I'm also not adding a third wrapper that only calls the general helper with fixed arguments, which would keep the duplication I want gone. Renaming the constants too keeps all the names consistent.

This stays equivalent only if the general helper, given `Mubiaoshenshang` and `hits` false, does nothing beyond setting `deleteTime` and `skillType`. I still need to read the rest of its body to confirm that. It should not set a tag or any other field on the non-hit path, or the 1_3 to 1_5 prefabs would change. The order of assignments differs from `Texiao`, which set the type before the time, but both are plain field writes, so order shouldn't matter.

A few 1_4 prefabs are adjusted after they are made. `longjuanfeng` and `diandao` get the "monstereffect" tag set by hand, `dianqiu` is switched to `Dandao`, and `diandao` to `Zhengqianfang`. Those follow-up lines stay as they are and still override what the helper set, because they run afterward. I'll pass `hits` false for them, as `Texiao` effectively did, so nothing changes. I could fold their types and tags into the helper call, but that is a separate cleanup and not needed here. Nothing outside this class should reference the old helpers or constants since they're private statics, but a project-wide search for `Boss12Effect` and `Texiao` is cheap and worth doing.

A test should build the scene for each of bosses 1_3, 1_4 and 1_5 and check every effect prefab against today's values. The `deleteTime` should be 1 for the explosions, `guanghuan` and `kbdianhuan`, and 0 for the rest. The `skillType` should be `Mubiaoshenshang` except `dianqiu` (`Dandao`) and `diandao` (`Zhengqianfang`). The tag should be "monstereffect" only on `longjuanfeng` and `diandao`. The same checks on bosses 1_1 and 1_2 should confirm that the rename left their prefabs untouched.